In the BRepAPI result-parsing code, the variable holding the per-input result node is named `represent` in two places. The name is unclear and does not say what the token holds. Rename it in both places to something descriptive so the parsing logic is easier to read and maintain. Behaviour must stay exactly the same.

Two methods parse JSON in the same way. One looks up `inputKey` and the other looks up `fileKey`. Each checks `jsonObject.ContainsKey`, takes the token into a local called `represent`, checks that it is non-null and `HasValues`, and then reads its "boundingBox" child. The comment just above already calls this "the result node for the input". The local name does not match that comment. It is unclear what `represent` is supposed to mean, and readers have to infer it. I'm renaming it to `resultNode` so the name matches the comment and sits next to the existing `boundingBoxNode` naming.

This is a pure rename inside each block. The declaration, the null/HasValues check and the "boundingBox" lookup must all change together in both methods, or the code won't compile. I'll probably also look at whether later lines in these blocks read something like "rotationTransform" from the same token and need the same rename. If they do, the compiler will catch it. I'm not factoring the two near-duplicate blocks into a shared helper here, because that would be a behavioural refactor beyond the scope. The existing tests for bounding-box parsing should pass unchanged, and that is the check that nothing moved.